When an access group carrying several new access levels is written to a device, every new level gets the same ID, so the levels overwrite each other. Each new level should get its own ID, and reading or updating several levels in one call should work without errors.

In the access-group method, the device's existing access levels are read once into accessLevelsPtr. The method then loops over the group's levels by index j and matches each one against the device list by name. A matched level is an update. An unmatched level gets the ID numAccessLevels + 1, or 1 when the device has no levels yet. The new levels are only gathered in accessLevelList and sent to the device after the loop, so the device count does not change during the loop. Every new level in the same call therefore gets the same ID. There is a second bug: BS2_ReleaseObject(accessLevelsPtr) runs inside the j loop. The buffer is probably read again after it has been freed on the second pass.

The fix is to add j to the ID in both the new-level branch and the empty-device branch, and to move the release to after the loop. I prefer this to fetching the levels again for each j, because the device list does not change until the final send anyway. Adding j leaves gaps when some of the levels are updates, and it assumes the device IDs are dense. That assumption still needs a look. A test should cover two groups that share a level name: "Staff" should get IDs 1,2, "Guests" should get 3,2, and reading back should list three distinct levels.